For Fixed kind, a panel that ever measures smaller than its configured bounds stays stuck at that smaller size. Later content cannot make it grow back, even up to the configured limit. Fixed-kind panels should keep their configured bounds as the upper limit at all times. They should shrink to fit small content and grow back to the full limit when more content arrives.

In the Fixed branch of the size calculation, the code clamps the summed width of the visible children to the model bounds. It then writes the clamped value back into context.Model.Bounds.Size.Width, and it does the same for height. So the bound can only stay the same or shrink. With a bound of 300 and visible items of 120 and 100, the stored bound becomes 220, and a later total of 400 is clamped to 220 instead of 300. The setup path even calls ApplyMode(false) to skip Recalculate on an empty panel, because that pass would otherwise store a tiny size permanently. That is a workaround for the same root cause.

The fix is to stop treating the model bounds as scratch state. The clamp keeps comparing against the bounds and picks the smaller value into width or height, but it no longer assigns back to the model in either dimension. Fixed kind keeps its configured bounds, and other kinds probably still get theirs recomputed in Rebuild, which needs a look. I am updating the comments to match. The ApplyMode(false) call can stay, but its comment no longer needs to cite the shrinking bound. A test should set a Fixed bound of 300, measure children totalling 220 and check the width is 220. It should then measure 400 and check the width is 300, and confirm the model bounds still read 300 afterwards. The same check applies to height.